The daily task item's progress line carries a redundant float cast on the divisor, and related code has the same kind of clutter: needless ternaries on bools, throwaway temporaries, vague parameter names. Tidy it for readability with no change in behaviour.

In DayTaskItem the fill amount casts both the day's task degree and taInfo.taskNumber to float before dividing. One cast is enough: once the numerator is float, the int divisor is promoted, so the result is identical. That includes the unclamped ratio above 1, such as 7 / 5 = 1.4, which the comment says the Image fill keeps in range. I keep the numerator cast rather than the divisor's, though dropping it instead would still give float division, since the float divisor promotes the int numerator. The numText line, which caps at the goal, stays as it is.

The same pass covers other files. SettingDlg drops the "? true : false" on bools that are already bools. TaskMgr gets clearer names for the TaskAwardInfo constructor parameters and the split arrays, and it returns expressions directly instead of going through Result locals. Checks should show fill and label values unchanged for counts below, at and above the goal.